The Draw overloads that take a Vector2 position build their destination rectangle with stacked casts, first to short and then to int. This is noisy and hard to read. It should be simplified so the intent is clear while the behaviour stays exactly the same.

Right now both Draw overloads that take a Vector2 position build a Rectangle from (int)((short)position.X) and (int)((short)position.Y). The comment explains why: truncating to short keeps this path consistent with AdjustPosition, which also works in Int16 range. The outer int cast does nothing, because a short already converts implicitly to int when passed to the Rectangle constructor. I'll drop only that outer cast and keep the short truncation. Dropping the short cast as well would quietly change how out-of-range coordinates wrap, and it would break the consistency the comment describes.

The width, height and sourceRectangle handling stay as they are. A test should pin down that a position beyond the Int16 range, or a fractional or negative one, still produces the same destination rectangle as before. This fits the other small readability cleanups going in alongside it, such as removing redundant casts and renaming unclear locals.